The XML doc comments in ResolutionManager should go. They describe the class, its Instance property, the offered resolution list, CurrentRes and SetResolution, and they repeat what the names and code already say. They also add maintenance burden and can drift from the behaviour. The class should read cleanly without them, and nothing about how it behaves should change.

ResolutionManager is a MonoBehaviour singleton. Its Instance getter returns _instance. The class also holds a static OfferedResolutions array of 16:9 sizes running from 1280x720 up to 3840x2160, a public CurrentRes, a method that returns the FPS options copied from OptionsScreen.FpsOptions, and SetResolution(int index, bool fullScreen), which does nothing when the index is below zero or not below OfferedResolutions.Length. Each of these members except the FPS method carries a summary comment. The comments only restate what the identifiers and guards already make plain, and they are claims someone has to keep true. For example, "smallest first" and "made on first use" are only correct as long as the array order and the getter stay as they are.

I'm removing only the summary blocks and leaving every declaration, initializer and condition untouched. This is not a rewrite of any comment. Since behaviour doesn't change, there's nothing new for a test to pin down. A build that still compiles, with the options screen still listing the same resolutions and FPS caps, is enough. Other files probably need the same kind of cleanup, and I still need to check that they don't depend on these comments for any generated docs.